In the lump-placement loop of the deep scanner find patch, the lump size and the cell loop variable are called `num` and `item`. These names say nothing about their purpose and make the loop harder to read. Give them descriptive names without changing any behavior.

Right now the patch picks a lump ThingDef with ChooseLumpThingDef. It rolls a size from deepLumpSizeRange, rounds it up with Mathf.CeilToInt, and stores the result in `num`. It then walks GridShapeMaker.IrregularLump, naming each position `item`. Every cell that passes CanScatterAt, is not in the no-build edge area, and is not a mountain cell gets written to deepResourceGrid, and `placed` is set. The generic names `num` and `item` make a reader stop and work out what they hold, especially next to the comment about partial placement. I'll rename them to `lumpSize` and `cell`.

This is a pure rename inside one method. The conditions, the SetAt call and the `placed` flag stay the same, so the behavior does too, including partial placement. No other file uses these locals, so nothing else has to change. Any existing test of placement should still pass unchanged. The one thing to confirm is that every use inside the loop body is renamed, so nothing points at an old name.